In battle, two skill-bar operations just throw NotImplementedException: hiding the extra buttons on every item skill, and refreshing the quantity shown on each consumable item card. Any screen that calls them breaks. The skill bar should hide those extras and show each card's real count from the player's inventory.

Both HideAllExtraSkills and SetAllItemCardQuantities currently throw. ItemSkillGroups maps a skill type to a dictionary of slot/id to BCItemSkillController. Hiding extras is simple: I walk every group and every controller and call HideExtraButton. For quantities, only the EFFECT_SKILL group holds item cards. If that group isn't registered yet, I return quietly instead of failing. For each card, its key is the shop id. I look up the matching ConsumableItemData in BCModel.Api.Player.Inventory.ListConsumable by ShopId and pass its Quantity to SetSkillQuantity.

When the player owns none of an item, the list probably has no entry for it, so I show 0 rather than dereference null. I use TryGetValue rather than the indexer because the group may be missing early in room setup. A test should check that each card shows the inventory count, or 0 when the item is absent, and that calling with no effect group does nothing.